Calling DownCast on TransferBRep_TransferResultInfo, and on the other wrapped handle classes, with an object of the wrong type does not return null. It returns a non-null wrapper around a null native pointer, so an ordinary `== null` check cannot detect the failed cast. A failed DownCast should return null in C#.

Right now TransferBRep_TransferResultInfo.DownCast passes the PInvoke result straight to the owning constructor and returns that object. The native cast probably yields a zero pointer when T is not of the requested type. The caller then receives a live-looking managed object with an empty handle, and the mistake only surfaces later when a member call reaches native code. The doc comment talks only about wrapping the result as an owning wrapper and rethrowing a stored native error, and says nothing about the failed-cast case.

I will store the returned pointer in a local cPtr, compare it with IntPtr.Zero, and construct the wrapper only when it is non-zero; otherwise the method returns null. The pending-exception check keeps its place, so native errors are still rethrown. The same pattern has to go into every generated DownCast, including the Geom and StepShape classes, and each doc comment should change to say that a failed cast gives null. A test should cover two cases: downcasting an unrelated Standard_Transient returns null, and a matching type returns a usable, non-null wrapper.